The retake registration test ticks the "Chon" column by writing straight into the grid's DataView. That skips the checkbox the user actually clicks, so it would not catch a selection column that is not a real boolean. The test should select rows the way a user does.

Right now the test takes the DataView behind grdViewDanhsachChitiet and writes 1 or 0 into "Chon" on rows 0 and 1, calling EndEdit itself. The grid's checkbox never sees the click. So the test passes even when the SQL returns Chon as a plain integer (SELECT 0 AS Chon) and the checkbox column may not toggle properly. I am changing those queries to CAST(0 AS bit) so Chon is a boolean. The tests have to click the cell through the grid, or they prove nothing about that fix.

I will use one helper in all the affected test files. It toggles a named cell on a given row. I am not using one that sets an explicit value, because a toggle matches what a user does. The second registration therefore clicks row 0 to clear it and then row 1 to set it. That only works if row 0 is still ticked after the first PerformClick. The old explicit reset to 0 suggests it is, but I should confirm. A test should check that each click leads to the right rows being registered.